After the outfit icon's action runs, pressing the icon again starts its selection loop, but the loop runs backwards or stays stuck at its start. That is because the action reverses the icon's clips. A new press should always play the selection animation forward.

In ButtonClickedEreditaStartAnimationSelection, pressIn sets the "Selezione_" + gameObject.name clip to WrapMode.Loop and plays it. It never sets the clip's speed. According to the comment on the new test, the icon's action plays its clips backwards, which probably means it leaves a negative speed on the AnimationState. The next pressIn then calls Play on a state that still has that reversed speed, so time never moves forward.

The simplest fix is to set speed to 1 in pressIn, just before Play. Then every press starts from a known forward speed, and I don't have to touch action or make it restore state afterwards. I'll add a test to MenuTests with a GameObject named "icona". It resets StandIn, then calls pressIn, action and pressIn again, and advances one frame. It asserts two things: that "Selezione_icona" is playing, and that its time is greater than zero, which shows the clip moved forward.